The mate-selection entry in the vestiges screen no longer builds. It still refers to the hero and friend protocol types, and to the string and hero data tables, through the old `FY` root namespace. Those types now live under the project's current root namespace. Because of this, the entry and the `MateSelectControl` screen that uses it fail to compile. I want the entry to build against the current namespace while showing exactly what it shows today: mate name, level, leader, relation text, friend points, type icon, last-login time and power cost.

Right now `MateSelect` names every external type by its full path under `FY`. That covers the `Click` delegate's `DB_HERO_DATA` parameter, the `m_Leader` field, and the `M2C_DB_FRIEND_DATA` argument to `SetData`. It also covers the static lookups `_STRINGDATA_.GetData` for the relation label, login time, power cost and the `TimeCal` strings, and `_HERODATA_.GetHeroType` for the type sprite. The protocol and game-data types are now declared under `TELRELIN`, for example `TELRELIN.Network.Protocols.GameClient.GameServer.DB_HERO_DATA`. So these `FY` paths most likely no longer resolve, and that is the whole cause of the break. Nothing in the logic is wrong.

I could add a `using TELRELIN.GameData;` directive and shorten the names, or add an alias that maps `FY` onto the new root. I'll rewrite each qualified name in place instead. The sibling components `PVPRecordSet` and `MateSelectControl` are moving the same way, keeping full qualification. Staying consistent with them keeps the fix mechanical and easy to review. It also avoids short names like `_STRINGDATA_` becoming ambiguous inside a Unity script. An alias would leave a dead name around that hides where the types really live.

The delegate is the coupling point. `MateSelectControl.Click` is assigned to `MateSelect.Click`. Its parameter type has to be the same `DB_HERO_DATA` on both sides, so the two files have to change together or the assignment stops matching. `IconClick` in the control takes the same type and moves with it.

Some members are resolved by name, so I need to confirm they still exist with the same shapes under the new namespace. `DB_HERO_DATA.GetPowerCost()` does exist there and returns an int, which works fine as a `string.Format` argument. I still need to check these:
- Whether `_STRINGDATA_` exposes a static `GetData(uint)` directly. `PVPRecordSet` goes through `_GAMEDATA_<uint, _STRINGDATA_>.GetData`, so the shorter form probably depends on an inherited static.
- Whether `_HERODATA_.GetHeroType` exists.
- Whether `M2C_DB_FRIEND_DATA` still carries `pFriendName`, `cLevel`, `pUserID`, `Leader`, `Type` and `lLoginTime`.

If any of these have been renamed, this file needs more than a namespace swap.

Behaviour must not shift. I'm not touching these branches, only the names they go through:
- The relation label uses string 155 when `pUserID` is non-empty and 156 otherwise.
- Friend points are 10 or 5 by the same test.
- The login label uses string 1 with `TimeCal`. When `lLoginTime` is 0 it falls back to `TimeCal(0)`.
- `TimeCal` picks string 5, 4, 3 or 2 depending on whether the seconds are strictly above 86400, above 3600, above 60, or none of these.
- The power-cost branch formats string 268.

The check for this work is first that the project compiles, and a search for any remaining `FY.` reference in the scripts. Beyond that, a small test should set up a friend record twice, once with an empty `pUserID` and once with a non-empty one. It should assert the relation string id and the friend-point value, and feed `TimeCal` values just above and at each threshold to confirm the same string ids are chosen. Clicking an entry should still hand the leader, mate id and friend flag to `MateSelectControl.Click`, which stores them and leaves for `TeamSelect`.